The element-list helpers that remove, set and insert values by name copy their matches twice before doing any work, and the multipart body builder spells out a fully qualified file-reading call where the short form would read better. The code should be tidied so each lookup copies its matches only once and the file read uses the short name. Behaviour must stay the same, including the snapshot guarantee the comments promise: removing elements during the loop must not skip any.

The name-based helpers (the removal method, SetValue, InsertBeforeValue and InsertAfterValue) all begin with FindAll(x => x.name == name).ToList(). The class probably derives from List<T>, and List<T>.FindAll already returns a new List<T> holding the matches. So ToList only copies that list a second time. Dropping it still leaves item as a separate snapshot, so the comment's promise holds: removing from the underlying list during the loop cannot skip elements. The index rules stay as the comments describe them. Index counts only same-named elements in list order, -1 means all of them, and other out-of-range values do nothing. The Count < 1 early return is untouched.

In the multipart body, System.IO.File.ReadAllBytes(file) becomes File.ReadAllBytes(file). This only compiles if System.IO is imported and nothing else in scope is called File. I still need to check the usings and confirm no type or member named File sits in the HttpRequest namespace. The read still happens when the body is built, so a missing file still throws there. A test should pin this down. Removing every same-named element with index -1 must remove all of them, and setting and inserting at index 0 and at -1 must behave exactly as before.